The end-to-end tests for the admin content screens cover only the simplest paths, so regressions in the rest of each screen go unnoticed. The news test posts a title, cover and body to a fixed column. It does not check the album pictures, extra properties, the editor being on the page, or re-cutting the cover. The page test skips helper modules (column 0). The form test attaches its field to no form, and no visitor ever submits. The tests should post what a browser would post through these flows, and check the stored data, the saved files and that replies are UTF-8.

Right now `Submit` does everything in one body. It fetches the page, finds the form that contains the marker, collects a browser-like set of fields with the input/textarea/select regex, applies the override pairs, resolves the action against `page.Url` and posts. That works when a test only wants to submit an admin form. The visitor-submission case is different. I need the fields of a form that the admin "code" screen generates, but I have to post them to the front page, not to that form's action. So I split out two static helpers. `Form(page, marker)` returns the form markup from the `<form` before the marker up to `</form>`, or to the end of the body when there is no closing tag. `Fields(form)` returns the dictionary. `Submit` then just composes them. It no longer has `path` in the lookup step, so the assertion message uses `page.Url` instead. That is arguably more useful anyway, because it includes the query.

`Entry` is the common path for every content type. I want it to confirm the reply is served as UTF-8, because all of these tests post Chinese text and compare it to what is stored. I will assert that `charset=utf-8` appears in the reply's Content-Type header. That assumes `Reply` exposes headers by name, which I still need to check, along with the exact casing the server emits.

For J24 I stop relying on a hard-coded column 2 and create a news column with `Column`. First I check that the add page includes `UE.getEditor('editor')`, since the body field is only meaningful if the editor is loaded. Then I post what the page's scripts would add: `BeltedorPhotosCount`, `HdhPhones1t`/`HdhPhones1m` for one album picture, and `iCount`, `xmm1`, `xmz1`, `plz1` for one property. The assertions cover several things. The body is stored verbatim. The cover lands under `upfiles/image/` and exists on disk. The album row in `Synedex_CallalorZjLb` points at an existing file. The property value sits in `Synedex_CallalorLrcs`. The crop step posts `CallalorType=cjok` with base64 in `CallalorWj` to `?action=ok`. After that I expect "操作成功", the same `CallalorTp` path and the file still present, meaning the cut replaces the cover under its existing name rather than creating a new one.

For the page test I add the helper-module flow. I create a module via the list screen (`CallalorDalvobex=lb`, marker `CallalorFbt`) in column 0 and look up its id. Then I add content with `CallalorZlb` set to that module and check that the body is stored with `CallalorDlb=0` and `CallalorLb` equal to the module.

J28 currently adds the field with `CallalorWzId=0`, so the field belongs to no form, and it only greps the code page for the field name. I will keep the id that `Entry` returns and build one admin URL from it. Adding "姓名" a second time must answer "数据已经存在", and the row count must stay at 1. Next I take the generated code's form, found by the unquoted `name=CallalorDo`, fill `CallalorXm` and `CallalorXmBt1`, and post it to `default.aspx`. The reply should mention "查询编码", and the admin list should then show "张三". The `CallalorXmBt1` name is my guess at how the first generated field is named, so I need to confirm it against the code screen's output.

The edge cases I am relying on are these. `Form` assumes a `<form` exists before the marker. The end-of-body fallback has to stay. Override pairs must still win over scraped values, so they are applied after `Fields` returns.